The generated protobuf C# classes in the Gamelogic namespace refer to their status field type as global::ReqStatus, which is the root namespace. The shared status message is supposed to live in Gamelogic, along with every other game-logic message. As things stand, these response types resolve against a root-level ReqStatus, and that does not match where the type is meant to be. The result is a compile failure or a mismatched type. Every message carrying a ReqStatus field should reference the Gamelogic status type, so the game-logic protocol compiles and uses a single status type.

Right now several message classes in namespace Gamelogic declare the reqStatus_ backing field and the public ReqStatus property as global::ReqStatus. In MergeFrom, when tag 10 (field 1) arrives and reqStatus_ is null, they create a new global::ReqStatus before calling input.ReadMessage on it. The global:: prefix pins the lookup to the root namespace, so the code only works if ReqStatus is declared outside any namespace. The status message is now expected to sit in the Gamelogic package. The newly added classes, such as ResSetUserIcon, already refer to global::Gamelogic.ReqStatus, so these older classes are the ones out of line.

I will fully qualify the type as global::Gamelogic.ReqStatus in all three places per class: the field, the property and the lazy construction in MergeFrom. I could drop the prefix and write just ReqStatus, since the classes are inside Gamelogic. That would work here even though the property is itself named ReqStatus, because within the class the bare name in a type position binds to the type, not the property. Keeping the global::-qualified form still matches the style the generator uses elsewhere. The behaviour stays the same: a repeated field 1 still merges into the existing status and does not replace it.

This file has three such classes, and other files in Gamelogic carry the same pattern, so they need the same update. Any remaining global::ReqStatus references across the project still need a look, as does whatever proto declaration puts ReqStatus in a package. A test should check that each response type builds, and that serializing a ReqStatus and parsing it back gives back a Gamelogic.ReqStatus instance. It should also check that two occurrences of field 1 merge into one status object.